The embedded image resource names "XElementImage.bmp" and "XAttributeImage.bmp" are typed out as literal strings in more than one form: in the XML tree setup and in the value-comparison view. If a resource is renamed, any copy left unchanged fails at runtime, not at compile time. Each name should be written in one place and shared by every form. While in the tree-building code, local names there should be clearer.

At present the tree view's setup adds two images to treeXml.ImageList by passing literal names to AssemblyInfo.GetEmbeddedObjectStream. The value-comparison form passes the same literals to MiscResources.GetImage in both the origin and target branches. That makes several copies of each name in two forms. A typo or rename would only show up as a failed resource lookup at runtime. I'll use shared constants on a XompareResourceNames class in the Xompare.Helpers namespace, CElementImageName and CAttributeImageName, and have every call site reference them. The other form needs a using for Xompare.Helpers. This file may need one too if it doesn't already have it. I'm choosing a shared class over per-form constants because per-form constants would still leave two copies that could drift apart. The strings themselves stay the same, so the resources still resolve.

In the tree-building loop I'm tidying names without changing behaviour. childNodeValue becomes childNodeText because it is the node's display text, "name => value" or just the name, not the XML value. The single-use childNodeXmlPath local is inlined into the CombinePath call. A test should confirm that both images still load into the ImageList in element-then-attribute order. It should also confirm that node text and full paths are unchanged for leaf elements with text, empty elements and elements with children.